When the speed limit is on, SendData puts commands and image data on two plain queues that a background task drains. Callers on other threads can enqueue while that task dequeues or clears, so data can be lost or the queues corrupted under concurrent use. Sending should also never be left stuck or cleared too early around a wake-up. Data handed in from several threads at once must all be kept and sent.

Today, with speedLimit on, SendData calls qCommand.Enqueue or qImage.Enqueue directly on the caller's thread, then AE.Set(), then sets Sending = true. Meanwhile the background loop dequeues (commands first, then image data) and, on requestCancel, calls qImage.Clear(). Queue<T> is not thread-safe, so concurrent Enqueue from several callers, or Enqueue racing Dequeue/Clear, can drop items or break internal state. I'll add one readonly lock object and take it around the enqueues, the combined dequeue and the clear. One lock covers both queues because the dequeue expression reads qCommand.Count and then picks a queue, and that decision must be atomic with respect to producers. I'm not switching to ConcurrentQueue, because the choose-command-else-image step spans two queues and Clear on cancel would still need coordination. The lock stays short, held only for the queue operation, never around Tx or the wait.

There's also an ordering issue. AE.Set() currently comes before Sending = true, so the worker can wake, drain and clear Sending before the caller sets it, which leaves Sending true with nothing queued. I'll set Sending first and signal afterwards. A test should block the worker inside Tx, enqueue from several threads in parallel, mixing commands and image data, then check that both queue counts equal exactly what was sent and that Sending is true.